On the invoice management admin page, deleting invoice items through the ItemListDel ajax call needs to handle several items in one request, given as a comma-separated string of IDs. All the listed items should go, not just one, and a test should show this works.

The existing test already covers deleting a single invoice item through the page postback. It ticks a checkbox, presses "删除选中", and checks that only the "A" numbered item remains for the order. What is not covered is the ajax path, ItemListDel on PelneLor.Web.Admin.Shop.InvoiManage, when it gets a "str" argument with more than one ID separated by commas. If that handler treats str as a single ID, or only reads the first one, a bulk delete from the admin list leaves rows behind without any warning.

To build the case, I take the item still left for the order and add it again through PelneLor.BLL.InvoiceItem.Add, which gives me a second ID. Then I send both IDs joined by a comma, with no spaces, and assert that GetListByColumn for the order comes back empty. Both rows belong to the order, so an empty result shows each ID in the string was deleted. The handler's parsing of str still needs a look, in case IDs past the first are ignored.